Opening the NCM registration screen through the factory gives nothing. The page lookup returns null for NcmDTO even though a view model is available for it, so users cannot reach NCM records wherever the generic page is requested. The NCM screen should open like the other entity screens.

Today GetPage checks typeof(T) against each DTO and falls through to return null. NcmDTO has no branch there, so it reaches that fallback, which the comment spells out. The view model lookup does have an NcmDTO branch that resolves CadastroNcmViewModel from ServicesDialog or Services depending on dialog. So the two methods disagree: a caller gets a view model but no page, and presumably skips showing anything because of the null check. I plan to add an NcmDTO branch in GetPage that returns new CadastroNcm(true), matching the pattern of the ReajusteICMS branch just before the fallback.

I don't want to drop the view model branch to make the two methods agree again, because the screen is wanted. Once the page branch exists, the comments about the mismatch become wrong. I'll trim NcmDTO from the fallback comment and delete the note above the view model branch. I still need to confirm that the CadastroNcm constructor takes that boolean. A test should check that GetPage for NcmDTO returns a non-null CadastroNcm, and that types with no screen still get null.